The routine that turns a format string's placeholders into numbered slots ({0}, {1}, …) sometimes produces a wrong format. This happens when one matched placeholder is a substring of another, or when a placeholder looks like an index that was already written. Each match should map cleanly to the index of its distinct value.

Today the method collects the distinct matches into sa. It then walks them in order, calling newFormat.Replace(s, "{index}") for each one. Each call replaces every literal occurrence of s anywhere in the current string, not only the spots the regex matched. If one match is a substring of a later one, the earlier replace rewrites part of the later match before its own turn comes. The indices inserted by earlier passes can also be hit by a later replace. Changing the order of the loop would only move the collision elsewhere.

Instead I run the regex once over format and use a match evaluator that emits "{" + sa.IndexOf(m.Value) + "}". Every real match is then replaced exactly once, from the original text, in a single pass. This depends on the regex matching the same values that built list. If a value were missing from sa, IndexOf would give -1, so I should check where list comes from. I also need to confirm the Regex namespace is imported.

Tests should pin "x{a}y{a}" to "x{0}y{0}" with sa equal to ["{a}"]. They should also cover a format where one match contains another, and check that the empty-match path still returns early unchanged.